The score a single arrow hit awards is fixed at 50 in every hit branch: each regular fruit and each power-up (arrow, freeze, inflator, laser). The multi-hit bonus, however, is already worked out from the configurable fruit-hit points value. If a designer changes that value, combo bonuses follow it but ordinary hits stay at 50. Scoring then drifts apart and the comment describing the bonus is wrong. Every hit, fruit or power-up, should award the configured fruit-hit points, so that one setting controls all per-hit scoring.

When an arrow collides with something, `ArrowController` checks what it hit and runs a matching branch. The power-up branches are the arrow refill (which bumps `hitarrow` and gives three arrows back), freeze, inflator and laser. Each one adds a literal 50 to `PlayerData._currentSessionScore`. So does each regular fruit branch: Apple, Banana, Dragonfruit, Kewi, Orange, Pineapple, Watermelon and Cocunut. The fruit branches also increment `totalFruitHit`, and that count drives the combo logic further up. Once `totalFruitHit >= 2`, the player gets one extra arrow plus a bonus of fruithitpoints per fruit, according to the comment there. The comment states that this comes "on top of the 50 each hit already gave".

So the class mixes two sources of truth for the same idea. The bonus is tied to a tunable value, probably `GameData.fruithitpoints`. The base hit score is a magic number repeated twelve times. Retuning fruithitpoints today only changes combo payouts, and ordinary hits quietly stay at 50. That is the bug I want gone.

I'll replace each literal 50 with `GameData.fruithitpoints` and reword the combo comment so it no longer promises 50. I considered pulling the shared scoring into a helper, since all eight fruit branches begin with the same two statements. I decided against it because the branches differ in their other side effects: particle effects, per-fruit counters, and `PlayerData.Kewi` as opposed to a local counter. A helper would change how the code reads without fixing anything. I also considered a private constant inside this class. It would remove the duplication, but it would still keep per-hit scoring separate from the value the bonus uses, and that separation is the actual problem. Pointing at the existing shared value keeps a single knob.

A few things need checking. The type of `GameData.fruithitpoints` has to work with `_currentSessionScore +=`. If it is a float and the score is an int, this won't compile without a cast, so I'll check both declarations. I should also find out whether fruithitpoints is currently 50. If it is, the change has no effect on gameplay today. If not, every hit's score changes, and the score UI, achievements or leaderboards that assume 50 per hit will need a look. I'll search the rest of the project for other hardcoded 50s that mean "points per fruit", because the same drift could exist elsewhere. That is outside this class, though. I also need to know whether fruithitpoints can change at runtime, for example per level. Reading it at hit time, as the new code does, picks up the current value, which is probably what we want.

Power-ups add the same base score but do not increment `totalFruitHit`. That matches the existing comment that they never count toward a combo. This change keeps that behaviour and only changes where the amount comes from. The combo threshold and the extra arrow stay as they are.

A test should set fruithitpoints to something other than 50, say 30. It should then check that a single hit on any regular fruit raises the session score by exactly 30, and that each power-up hit does too. It should also check that a two-fruit multi-hit gives 30 per fruit as base plus the per-fruit bonus from the combo code. That test would catch any branch still using a literal, and any mismatch between the base and bonus amounts.